When sending configuration, if the device refuses a block, for example over a bad checksum, the send can still be reported as a success. It can also hang well past its timeout. A refusal or silence must end in an error, not a successful send.

The ACK wait inside the send loop reads directly with rs232.ReadByte, because the incommingData handler is detached for the whole send. It loops until connectionByte equals 97, but connectionByte is never reset before the loop. A 97 left over from an earlier acknowledgement makes the while condition false at once, so the wait is skipped. A later block the device refuses is then probably treated as accepted. ReadByte also blocks, so each of the 40 tries of 100 ms can stretch by however long the port's read timeout allows.

I will reset connectionByte to 0 before each wait, and read only when BytesToRead is above zero. That keeps the limit at 40 polls of 100 ms, the same timeout path as before, and not an indefinite block. A test should inject a refused checksum. It should then expect the THREAD_MESSAGE_5 error, no THREAD_MESSAGE_6 success, the stored value unchanged, and a disconnected status.